The script view deployment element is cluttered with casts that do nothing. Every `addAttribute` call spells out `(System.String) null` for the namespace URI and qualified name. The loops over dimension attributes and measures wrap their getters in `(java.util.List)` just to call `iterator()`. This noise makes the code that writes the `sqlScriptView` output hard to scan and review, and it differs from how the rest of the deployment code is being tidied. The casts should go, and the written elements and attributes must stay exactly the same: same names, order and values.

This element writes a scenario's script view. Its constructor sets the view's schema to the fixed `_SYS_BIC`. It takes the view's name from `BIResourceImpl.hlpGetConsumptionResource`. It then adds the SQL script function's physical schema and column object name. `processDimensionAttributes` and `processMeasures` walk the composite attributes and measures. The nested elements each add their own attributes: `ScriptColumnMappingElement` adds name, type and column, the attribute element adds name, and `ScriptMeasureElement` adds name and column. Every one of these `addAttribute` calls passes `(System.String) null` in the first and third positions. Both loops cast the collection returned by `getAttribute()` or `getMeasure()` to `java.util.List` before calling `iterator()`.

None of these casts changes behaviour. A bare `null` converts to any reference parameter, and a cast of a collection to `List` only to call `iterator()` adds nothing if the getter's declared type already offers `iterator()`. The casts simply make each line longer and hide which argument actually matters: the local name and the value. The same pattern shows up in the calculation-scenario model, the value filter element and the currency conversion code, so I'm treating this as one consistent cleanup rather than a fix for a single place.

The one risk in dropping `(System.String) null` is overload resolution. If `attributes.addAttribute` had another five-argument overload with a different reference type in the first or third slot, a bare `null` could become ambiguous or bind to the wrong method. I still need to look at the declared overloads on the attributes type. The compiler will reject a real ambiguity, so a clean build largely answers this. Likewise, for the loops I need to confirm that the return type of `getCompositeAttributes().getAttribute()` and `getMeasure()` exposes `iterator()` directly. That is probably an EMF list type that extends `java.util.List`. If it does not, the build fails rather than the behaviour changing quietly.

I'm keeping the explicit `java.util.Iterator` loops and the element casts on `next()`, such as `(Measure)`. Rewriting them as `foreach` or touching the cast on each item would go beyond removing noise. It could also change how the collection is enumerated, and I want this change to be purely cosmetic. The `LineNumberTable` attributes on the methods stay as they are, and so do the comments about `_SYS_BIC`, the `ATTRIBUTE_NAME_SUFFIX` naming and the optional description mapping. The null values the code passes are still null. Only their spelling changes.

Edge cases are limited. A null `columnName` or `text` passed to the nested constructors was and still is forwarded as the value unchanged. An empty attribute or measure collection still yields an iterator with no elements, so the mapping collections are still created before the process methods run and are still returned by `getElements`. The other files in the same sweep follow the same rule. Notification constructors drop their `InternalEObject` and `object` casts, and string comparisons drop `(string)`. I should check each of those for overloads in the same way.

To pin this down, a test should deploy a script-based calculation scenario with at least one attribute that has a description mapping, one attribute without one, and one measure. It should compare the generated output with a known-good result. That covers the schema and name of `_SYS_BIC`, the function schema and name attributes, the `REGION$attr`-style attribute names with their key and description mappings, and each measure's name and column, all in the same order. Passing that test, together with a clean compile, shows the cleanup changed nothing visible.